The monster skill base class has had its shared members renamed: the owning unit, the skill's table record, the skill's index, the monster-info accessor and the flag a skill sets when it starts. The attack type is also now read from the skill record. The throw-stone skill still uses the old names, so it no longer builds. It needs to work against the current base class and behave exactly as before: the same target search, missile timing, attack type and melee fallback. Boss fights that use this skill should not change.

Today CMonsterSkillThrowStone sets m_bExcuted in Start. Each Update it looks for the nearest living enemy of m_Owner and ends the skill if there is none. Once the owner is in the Attack animation, it toggles the nav agent off and on and marks m_bAttackState. It then queues missile triggers from the lists in m_MonsterSkillSet, passing m_SkillData.fAttackType as the attack type. If there is no missile list, it arms weapon collision with m_nMonsterSkillSetIndex. When the owner is not attacking yet, it writes the target into m_Owner.m_MonsterInfo.nTargetTID and sets the skill animation. When the attack animation ends it disarms weapon collision if it was armed, then calls OnDestroy.

The base class now exposes the owner as m_clsSelf, the skill record as m_stMonsterSkill and the index as m_nIndex. Monster info comes through a MonsterInfo accessor, and the start flag is m_bDontMove. Every reference here to the old members breaks. The escape, attack-escape and teleport skills get the same treatment, so this file should follow the same mapping and the subclasses stay consistent.

I could keep the old names alive in the base class as forwarding members so subclasses need no edits. That would leave two names for each concept and hide which one is current. The new flag name also tells the reader what setting it in Start means, that the owner should stay put, which m_bExcuted did not. So I rename the uses directly instead. The one change that is more than a rename is the attack type. It used to come from a separate m_SkillData and now comes from m_stMonsterSkill.fAttackType. I need to confirm that the skill record is filled with the same value the old data held. If it is not, missiles would carry a different attack type and hits would resolve differently. Likewise, I should make sure m_nIndex is the same index that SetCollisionSkillIndex expects, the position of the skill in the monster's skill set. I also need to check that MonsterInfo returns the same object the old field held, so that writing nTargetTID and reading the buff info still affect the live unit.

The control flow must stay exactly as it is. The bone and delay lists can still be shorter than the missile index list, and missing entries still fall back to an empty bone and zero delay. The delay is still divided by the attack speed buff only when the buff is applied and non-zero, and then by attackAnimSpeed. Only the first missile of each entry still gets the bone effect. A target that dies or vanishes before the attack still ends the skill early through the same check.

Other work follows from this. Any remaining subclass of CMonsterSkill, and any code that reads the start flag from outside, has to move to the new names. The AI code that checks the flag to hold the monster in place is probably one of these readers. A project-wide search for the old identifiers should come up empty before I build.

For tests, the first bar is that the project compiles. After that, a throw-stone test with a missile list should check that the trigger count equals the number of entries times missiles per target. It should also check that the delays are scaled by buff and anim speed, and that the attack type matches the skill record's fAttackType. A second case with no missile list should confirm that weapon collision is armed with the skill's index and disarmed when the Attack state ends. A third should confirm that the skill ends at once when no living enemy exists. Finally, the don't-move flag should be set as soon as Start runs.